Several jobs started from the function menu have no coverage and misbehave on the way to their output. The StA request (910080) loses the attached case pages because the case list passed in starts with an empty entry. Its supplement text cannot be typed in freely, and the print date on the open enforcement list (96716) sits in the wrong place. The open-enforcement preview, EGVP forwarding (911161) and the population register request (91218) need a check that they really produce their printout or their outbox message. Without one, regressions stay silent.

The job tests drive each function through the UI helper: they start it with arguments, click through the wizard and collect messages or preview pages. For 96716 the test only reads the grid, so the printed list is never produced. Nothing exercises 910080, 911161 or 91218 at all. I want each of them to reach its real end product: preview pages for the printed ones, and a message folder in the EGVP client's import folder for the EGVP ones.

For the StA request, DruckeAnlagen walks mToPrint from index 0. The debtor search passes TOPRINT as "|" followed by the cases, so entry 0 is empty, as DruckeAnfrage already reads it. The Druck object and the header are only set up while handling the first index. Because that first index is the empty entry, they never come from a real case, so the block that follows has nothing to write into. The loop and both first-index checks should start at 1, and the summary has to say why. The supplement field is built as an eComboBox, but it holds a free sentence, so it becomes an eEditField. In the open enforcement list, the print date is drawn right-aligned at zS, the left column. Right-aligned text belongs at BREITMM.

For 96716 I extend the test: the preview button opens the printer choice modally. I answer it from the timer with Danach before clicking, then check that the debtor's name is on the pages. The Subclass cleanup currently skips disposing a form when Form.Modal is set. That exception goes. The test will show whether the modal wizard still returns properly under Mono.

Forwarding (911161) gets Nothing instead of Args, and its arguments arrive through GoParams.Args. Only the comment in Start_Funktionen is wrong about that, so I correct the comment and leave the code. The test writes ForwardDetailed=1 into wssettings.ini. It builds a message folder with a PDF and an XJustiz file carrying a message ID. The Mono file dialog is answered by typing both names and pressing Open, which needs a recursive walk over the controls. The test should pin down these points:
- the recipient SafeID and the subject "Weiterleitung einer EGVP-Nachricht";
- the attachment renamed with the message ID;
- a WSStatus.Inbox starting with "weitergeleitet am ".

For 91218 the register's SafeID comes from the [SAFEID] section and the sender's from the mailbox business card. PLZOrt needs an Orte database, so the test creates one with a single town. It also writes an Index.wsd whose slot at the postcode holds the record number. The XMeld attachment should be a 1330 query whose leaf texts include the municipality key with its "ags:" prefix, surname, first name and postcode. The fixture database is deleted afterwards.

Both EGVP tests leave state behind, and I need to remove it. One piece is govello20.properties in the user profile. The other is every folder in the import directory, because other EGVP tests read those folders. I clear the import folder before and after, in finally blocks, so a failed assertion does not poison later runs. The success message should be asserted as the single message, so no stray warning slips through unnoticed.